The hero formation list can crash when the hero assigned to a formation slot no longer resolves for the gamer. Separately, hero heads in the list can show a stale "working" label after the selection changes. The list should stay stable and label only the hero that is actually selected.

When the list is built, the code walks the formation heroes to find the one matching the current line and column. It takes its HeroUniqueID and immediately reads HeroHelper.GetHero(...).Hero.Data.Name. If GetHero returns null, for example because the stored formation points to a hero the gamer no longer has, this throws. I'll keep the result in a local and read the name only when it is non-null. selectHeroID is still recorded either way, so selectHeroName simply keeps its earlier value. How that value is initialized, and what callers do with an empty or missing name, still needs a check.

In the head loop, only the selected hero gets setDesc(TXT_HEROWORKING). Heads are probably reused, so a head that showed the label before keeps it after the selection moves. I'll add an else branch that sets an empty description. Tests should cover a missing hero ID without an exception, and switching the selection so that only one head shows the label.